The query timeout constant in the Query data source is named as if it were in milliseconds, but DbCommand.CommandTimeout takes seconds. Its doc comment has to warn readers that the name is wrong. Anyone reading the code or tuning the limit could easily misjudge it by a factor of a thousand. The name should state the real unit, without changing the timeout value or behaviour.

The class defines a private const, TIMEOUT_MILESSECONDS, set to 90000. It is assigned to cmdCommand.CommandTimeout in both places that read the query file and run ExecuteReader. Its doc comment opens with "Despite the name" because CommandTimeout is in seconds, so the real allowance is 90000 seconds, far longer than the name implies. The name is the defect; the value is not. I am not lowering it to 90 seconds to match the name, because that would change runtime behaviour for long-running queries, and that calls for its own decision.

I am renaming the constant to reflect seconds and updating both CommandTimeout assignments. The comment loses its apologetic "Despite the name" wording but still says the value is seconds and allows 90000 seconds. Since the constant is private, no other file should reference it, though a quick project search for the old name is cheap. The compiler will flag any missed use. There is no behaviour to test beyond confirming that both command paths still set CommandTimeout to 90000.